Several public names in the game code are misspelled: the squeeze coroutine in the juice scene, the dialogue coroutine on the game manager, the interstitial show method and the ad-initialize method and flag on the ads manager. They are hard to find by search and easy to mistype at new call sites. They should be spelled correctly everywhere, with behaviour unchanged.

JuiceScene's Start kicks off letsSqeeze, which waits six seconds, shows the lemon and drops, and starts the squeeze cycle. Later it calls GameManager.Instance.showDialgue(3.05f) and, unless the UNLOCK_REMOVEADS bool is true, adsManager.Instance.showAdmobIntertitial(). Only the spelling is wrong, not the logic. A shim that keeps the old name and forwards to the new one would keep both spellings alive and defeat the cleanup. So I rename at the definitions and fix every call site in one pass. The compiler flags any caller I miss, except the local coroutine if it were started by string name. Here it is passed as an IEnumerator, so that is fine.

Beyond this file, showDialgue gets renamed in GameManager along with its doc comment. isAdInialize becomes isAdInitialized in GameManager, in the Ad scene script and in the test base reset. intializeAllAds, showAdmobIntertitial and the private Rewardedvideoad field get fixed in adsManager. LevelSelection and BootTests call showAdmobIntertitial and need the new name too. particleFunc's parameter particlsysm can be tidied while I'm there. Its new name shadows no inherited particleSystem, since GameManager is not a MonoBehaviour, which is harmless. The existing BootTests assertion, one "Interstitial shown" after the call, should keep passing under the new name. That pins down that behaviour is unchanged.